The code that trims the VMM install directory down to its "Program Files" folder uses variable names that are hard to follow. `indexOfIDea` and `indexPrev` say nothing about what they hold. A reader has to reverse-engineer the logic to check that the trim is correct. The names should say what each index marks, and behaviour should stay exactly the same.

The present code looks for "Program Files" in pathVMMInstallDir and keeps its position in indexOfIDea. It then looks for the first backslash at or after that position, falling back to a forward slash, and keeps that in indexPrev. If a separator is found, startingPath is cut to everything before it. The name indexOfIDea is unclear. indexPrev is misleading, because the separator it finds comes after the match, not before it. The comment above already explains the intent, so the names are the weak spot.

I am only renaming: indexOfIDea becomes indexOfProgramFiles and indexPrev becomes indexOfSeparator. The searches, the fallback order, the -1 checks and the Substring call all stay as they are. Edge cases therefore behave as before. If there is no "Program Files", or no separator after it, startingPath is left alone. Both variables are local to this block, so nothing else needs to change. A test on a path such as "C:\Program Files\X\bin" should still give "C:\Program Files".